The chorus event handler crashes with a null reference when the voice RPC services aren't available. Three call sites are affected: adding the accompanier to the audio blacklist when a duet starts, starting vocal accompaniment, and removing the accompanier from the blacklist when the chorus stops. If GMEAudioRPC or GMERoomRPC is null, the handler reads `Res` off a null result and throws. The handler should keep going in that case: the log lines should still be written, just without a result value, and no failure tip should be shown when no call was made.

In the chorus event switch, each RPC is already reached with a null-conditional: `VoiceRpcClient.Instance.GMEAudioRPC?.AddAudioBlackList(...)`, the matching RemoveAudioBlackList call, and the StartChorusVocalAccompaniment call through GMERoomRPC. So when the client is null, the local result is null, not a thrown exception. The code after that then does a plain member access. The AddAudioBlackList log interpolates `addAudioBlackListRes.Res`, the RemoveAudioBlackList log interpolates `removeAudioBlackListRes.Res`, and the accompaniment branch checks `result.Res != 0`. The existing comments even say that reading Res throws in that case. The `?.` on the call guards only half the path.

The least invasive fix is to finish what those `?.` calls started. In the two log lines I use `?.Res`, so a null result interpolates as an empty value and the log still records the open id. In the accompaniment branch I check `result != null && result.Res != 0`. That way a missing RPC doesn't publish a ChorusTipEvent saying that starting the chorus failed. There was no response to report, and showing the tip on null would invent a failure. I could instead return early when the RPC client is null. But that would drop the log lines, which are useful for tracing the blacklist sequence, and it would change control flow more than this needs. I also update the comments so they describe the new behaviour rather than the throw. The stop branch's log text still says STOP_BY_PEER even though it handles the stop sub-event. I'm not touching that here.

A test should drive each sub-event with the audio RPC and the room RPC set to null. It should confirm that no exception escapes, that the log lines are still written, and that no ChorusTipEvent is published for the accompaniment branch. A non-zero Res from a real response should still publish the tip.